The G-code export sometimes writes a coordinate that float rounding leaves just off zero, such as 2.9802322E-08, in exponent notation. Controllers expect plain decimal numbers, so these lines can be rejected or misread. Exported X and Y values should always come out as plain decimals with a dot separator, in any culture.

Right now ExportToGcode builds each G0/G1 X/Y line by calling the default ToString() on StartPoint.x, StartPoint.z, EndPoint.x and EndPoint.z times mulFactor. Afterwards it replaces commas with dots. That handles comma-decimal locales like de-DE. It does not stop the default float formatting from switching to exponent notation for very small values. A tiny residue from float math then shows up as something like "2.9802322E-08". I'll pass the fixed format "0.######" at every coordinate call instead. That format never produces an exponent and keeps at most six decimals, so a near-zero value prints as 0. I'm keeping the comma-to-dot replacement, because "0.######" still uses the current culture's separator. The doc comment on ExportToGcode should describe the new guarantee. The Z lines built from SafeZPos and layerHeight still use the plain ToString(). I'm leaving those alone here.

The existing culture test gets a new name, since it now checks plain decimals rather than just dots. One of its terminator lines should get a StartPoint z of 2.9802322E-08f, which is the value written as Y. The test should then assert that this Y comes out as 0 under de-DE and that no "E" appears anywhere in the output.